When a topology sync touches the same topology more than once under one action type, it fails. This happens in the add, delete or update passes, for example when a topology gets retried or shows up twice. Recording the outcome in the result summary throws a duplicate-key exception. That aborts the whole operation instead of returning the real result code, and the OpenDSP log shows a crash rather than a clear error. The summary should just hold the latest success or failure for each topology under each action type, and the sync should carry on and report normally.

Right now each branch that adds, deletes or updates a topology records its result with resultSummary[actionType].Add(topology, true/false). Dictionary.Add throws when the key already exists. If the same topology object is processed twice under one actionType, the second record throws ArgumentException. Either of the two update branches could reach the same key within one pass, and the collection might hold a duplicate. The failure paths are worse still. There the throw happens right before return res, so the caller never gets the real QSM_RESULT code, and the error already logged gets hidden by an unrelated exception.

The simplest fix is to write through the indexer, resultSummary[actionType][topology] = value. That inserts or overwrites, so the last outcome wins. This fits what the summary means: the current status of each topology for that action. I could guard with ContainsKey or TryAdd, but that would keep the first result and throw away a later failure, which is the wrong way round. Dropping duplicates before the loops would be a larger change and would also need a look at how topologies compare for equality. The outer resultSummary[actionType] lookup stays as it is. It still assumes that the inner dictionary for each action type exists, which is probably set up earlier in the method.

I'll change all eight record sites consistently: add success and failure, delete success and failure, and success and failure in both update branches. A test should run the same topology through one action type twice and check that no exception is thrown. It should check that the summary holds one entry with the latest value, and that when a later attempt fails, the summary shows false and the method returns the failing result code.